When the code parses the period start and end dates out of an infodoc's Type text, the culture object it uses is called enUS, but it is actually created as Norwegian (nb-NO). The misleading name invites someone to "fix" the wrong thing. Rename it so it says what it is, and keep the parsing behaviour exactly as it is.

The code splits the infodoc's Type text into lines. For each period it splits peridoData on '-' and turns the two halves into fraDato and tilDato using Convert.ToDateTime with a culture. That culture is created by CultureInfo.CreateSpecificCulture("nb-NO"), but the variable holding it is named enUS. The Norwegian culture is what makes the day-first date strings parse correctly. Anyone reading enUS would think US month-first parsing is intended, and might change the culture to match the name, which would silently swap day and month. I want the name to state the real culture.

The fix is a pure rename to norwegian, applied at the declaration and at both Convert.ToDateTime calls. The culture string stays "nb-NO". I am not switching to an explicit ParseExact format, because that could change which inputs are accepted. The rename fits with the other variable-name and dead-code tidying happening alongside it. The name is local, so nothing outside this block should reference it. Behaviour must not change. A test could feed a period such as "01.02.2020-03.04.2020" and check that fraDato is 1 February and tilDato is 3 April, both before and after the rename.